Reading and writing the message center's XML configuration fails in unhelpful ways. If the config file cannot be loaded, reading throws instead of reporting an error. A node whose text cannot be converted aborts the whole read, so later properties are never loaded. Saving crashes on any null property. Reading should report these problems and continue, and saving should tolerate null values.

In ReadConfig<T>, Init(ref doc) is called before the try block, so a missing or malformed file throws straight out of the method instead of ending up in resultMsg like the other failures. I'll move that call inside the try so it is handled by the same catch. Inside the property loop, TypeConversion returns null for unlisted types or unparsable text, and SetValue with null on a value-type property throws. That ends the loop, and every property after the bad node is left unread. I'll check for null first, set resultMsg to a per-node message naming the property, and skip SetValue. The property keeps its current value and the loop goes on. A side effect is that a reference-type property can no longer be set to null this way, but TypeConversion only gives null on failure, so that is fine. Since resultMsg is overwritten, only the last bad node gets reported.

In the save path, property.GetValue(t, null).ToString() throws NullReferenceException for null strings or other null references. Convert.ToString returns an empty string for null, so the node is written with empty text. Tests should cover a missing file, one bad node followed by a valid one that still loads, and saving an object with a null string property.